On the printed bill reports, the balance row and the carried-forward row that follow the detail table do not line up with the detail rows above them. They are built from fewer, wider cells, so their amounts sit under the wrong column headings. The rule drawn above the carried amounts also covers only part of the amount area. These summary rows should use the same column layout as the detail rows, and the rule should span every amount column. Then totals read cleanly against the figures they summarise.

Right now both summary rows are defined with seven columns. The balance row ends its seventh cell at `total`. The carried-forward row ends at `w_total2`, after `Item_Amt` and `Discount_amt`. The detail rows use nine columns, with `recmat` and another amount boundary between `Discount_amt` and the far edge. The summary rows merge those into one wide final cell, so the RTF cell edges do not match the detail table. `TopLineDisplay` is set to columns 5 and 6 only, so the separating rule stops short of the later amount columns.

My fix is to give each summary row the full nine-column boundary list. For the balance row that is `recmat`, `Item_Amt`, `total`. For the carried-forward row it is `recmat`, `total`, `w_total2`, so the last cell still reaches the full width. I size `Colwidth` at 9 and extend `TopLineDisplay` to 5, 6, 7, 8 with its array length set to 4. I could instead keep seven cells and pad the text inside the wide last cell, but that would still break when widths change. Matching the real boundaries keeps everything aligned. The array sizes must match the element counts passed to `RTFFunc.DefineArray`. I also need to check that the code filling these rows writes nine cells, so text doesn't spill into the wrong cell or leave one empty. That code probably needs adjusting too.

A test should render both reports and confirm three things: the summary-row cell edges match the detail-row edges, each amount lands under its heading, and the top rule covers columns 5 through 8.